Setting a rate's type through its display text (TypeDesc) quietly skips what setting RateType does. Write rights are not checked, and the object is not marked changed, so an edit made through the text can go unsaved. It should behave exactly like setting RateType.

Today the TypeDesc setter maps "Disc. Rate" to eDiscountRate and "Full Rate" to eFullRate. Any other text, "" included, maps to eBlank. Each result is written straight into the _rateType field, so the path behind RateType is bypassed, and the doc comment says so: no change notice is raised and the rules are not rechecked. The updated comment will say that the write goes through RateType, which checks write rights and marks the object changed. A binding or caller that edits the description therefore leaves the object looking clean and skips those checks.

The simplest fix is to assign through RateType in each of the three switch branches. I keep the mapping, including the fallback to eBlank. Copying the notify and check calls into TypeDesc would only duplicate what RateType already does, and the copy could drift from it. The comment has to be rewritten to describe the new behaviour.

It is still worth checking what RateType does when the value is unchanged, and whether a change to TypeDesc itself is announced, since bound controls may read it. A test should set TypeDesc on a clean object and expect it to be marked changed. It should also try the same on a read-only object and confirm the write-rights check applies, and confirm that unknown text still gives eBlank.